On a W2100, the wireless headstage is usually discovered only after the device's layouts have been loaded. When the application then asks for the default layout for that headstage's channel count, it gets nothing, because linear layouts are only built for the channel counts known at load time. The headstage is left without a usable layout. A headstage found late should get the same standard linear layout for its channel count that one present at load would have gotten. The W14+2 case should keep its current behavior.

Today `Load` reads the adapter type from `deviceID.PropDeviceConfig.AdapterType` into a local variable. For every count that `GetChannelCounts(deviceID)` yields, it builds a linear layout with `MeaLayout.GetStandardValidLinearLayout` and registers it as a Release layout in `this.layouts`. It then adds the non-custom layouts it finds in the XML files. `GetDefaultLayoutForChannels` simply passes the request on to `this.layouts`. If a headstage with a channel count that was not in that initial set turns up later, which is what a W2100's wireless headstage does, the lookup has nothing to match and presumably returns null. Callers are left without a layout.

The fix I want is to build the missing linear layout on demand when the lookup finds nothing. I need two things for that. The first is the adapter type, which currently dies as a local at the end of `Load`, so I store it in a field. The second is the linear-layout construction, which I pull into a private helper that builds the layout, registers it in `this.layouts`, and returns it. `Load` uses that helper too, so both paths produce identical layouts. `GetDefaultLayoutForChannels` then falls back to the helper with `??`, but only when `isW14Plus2` is false. The W14+2 case has its own layout semantics, and a plain linear layout would be the wrong answer there, so that path keeps returning null.

One alternative is to pre-generate linear layouts for every plausible channel count at load time. That guesses the set of counts and clutters the registry, so I prefer lazy creation. Registering the new layout, rather than just returning it, also matters. The next call with the same count is then found by the normal lookup, so no duplicate is added, and other queries on `this.layouts` see it as well. If the method is ever called before `Load`, the field still holds its default enum value, so the registered adapter type would be wrong. That ordering is probably not possible in practice, but it needs a check. The XML-layout registration in `Load` now reads the field instead of the local; the value is the same.

Tests should pin down four things. First, after loading with a given channel set, asking for a count outside that set with `isW14Plus2` false returns a linear layout of that count. Second, a second request returns the same instance. Third, the same request with `isW14Plus2` true still returns null. Fourth, counts known at load time still resolve exactly as before.